A graphical link between two plug boxes can only be drawn as a straight line from its source to its target. Users need links that bend around other boxes so diagrams stay readable, and the link must be able to expose the shape it is drawn with.

GLink now holds only its two GPlugBox ends, from and to, and their ports, handed to the base link. Nothing on it describes how the line between them runs, so any drawing code can only join the two ends directly. I want the link to carry an array of bend points, exposed through a read-only property, with null meaning a straight link so existing links keep their meaning without allocating anything.

I store the points relative to the line from start to end, as distances along it and across it, not as absolute canvas positions. That way moving either box stretches the bend with it and nothing has to be updated. I use the Vector type from Jaltavan.Maths, which needs a new using. Since nothing assigns the field yet, every link reports null for now. Setting and editing points, and the renderer that reads them, still need a look. A test should check that a newly built GLink reports null Points.